When the query that finds the current term fails, the database connection is left open. The Term table being empty is one way it fails. Whatever goes wrong there, the connection should still be closed, so that later calls on the same object don't find it stuck open. The error itself should still reach the caller.

Right now the method opens myconnection when needed, runs "select top 1 * from Term order by Term.Term desc", and assigns the ExecuteScalar result's ToString to CurrentTermSerial. After that it calls Close. If Term has no rows, ExecuteScalar returns null and ToString throws. The same happens if the command itself fails. In either case Close is skipped and the connection stays open. The subject class's SetTrust is getting the same kind of cleanup, so this fits that work.

I'll put the query and assignment in a try and close the connection in a finally. Inside the finally I check that the state is Open before calling Close. I'm not swallowing the exception or giving CurrentTermSerial a default for the empty-table case, because callers should still find out there is no term. A test should run this against an empty Term table and check two things: that the exception propagates, and that the connection state is Closed afterwards. Another test should check that a populated table gives the highest Term row's first column.